When the enemy pool runs out of free enemies, PlaceEnemies still reports the full number of enemies it meant to spawn, even though some slots were skipped. Callers that track how many enemies are alive get a count that is too high. PlaceEnemies should return the number of enemies it actually activated, so game logic and tests built on that count stay correct.

Today AddEnemy returns void. It asks GetEnemyToAdd for an enemy. If it gets one, it sets the position (with y set to playerTransform.position.y + 10.0f), activates it, calls Init(true), and fires OnAddedEnemy. If it gets none, it quietly does nothing. PlaceEnemies loops randomEnemyCount times and then returns randomEnemyCount whatever happened, and the existing comment even admits that skipped slots are still counted. So whenever the pool is short, the return value overstates how many enemies are live.

I'll have AddEnemy return a bool, true when mEnemy is non-null, and have PlaceEnemies keep a local count of successes and return that. Callers still get a plain count, and the success signal comes straight from the existing null check, so I don't have to look at the pool twice. The stale comment needs rewording to match. The callers of PlaceEnemies probably need a look to confirm they treat the value as "actually spawned." A test should check that after an ambush resolves and the waves settle, the number of active objects in the pool equals the expected count (5 in the enemy test), so an overcount can't slip back in.